The Excel summary form, like the rest of the application, reads and writes its files only under a hard-coded "C:\BugWin" folder. That folder holds the project file it opens and the saved XL_Summary.fil settings. This breaks on machines where that drive or location is unavailable or unwanted. Every file access should use the application's configured BugWin working directory, so the data and settings location can be changed in one place.

Today frmXL_Summary builds three paths from the literal "C:\BugWin". The first opens the project file with a StreamReader while building the Excel summary. The second checks for XL_Summary.fil and reads it on load. The third rewrites XL_Summary.fil in SaveSettings. The other forms (frmSummary, frmQuikXL, frmAbundHistDefinition, and Form1's startup directory creation and default-file copying) are moving to a shared BugWinDir value. If this form alone keeps the literal, it would read a project from one folder while the rest of the application writes to another. That is the real bug to avoid.

I'm substituting BugWinDir plus a backslash and the file name at each site, matching the pattern used elsewhere, rather than switching to Path.Combine. That keeps the change mechanical and consistent. The one assumption is that BugWinDir has no trailing backslash, which probably needs a look where it's defined. Format handling and the File.Exists guard stay as they are. A test should point BugWinDir at a temporary folder and check two things: SaveSettings writes XL_Summary.fil there, and the load routine reads it back from that same folder.